In the version-string formatting code, the local names `ids` and `id` are misleading. The values split out of RawValue on '|' are version or number fields, not identifiers. I want the names to say what the values are, so readers are not misled, and the output must stay exactly the same.

Today the getter splits RawValue on '|' into `ids` and loops over them. It parses each one into a ushort `id`, defaulting to 0 when TryParse fails. The first field is formatted whole. Every later field gets a dot, then `id / 10`, a dot, and `id % 10`. The comment describes these as fields, for example "3|12" becomes "3.1.2", so calling them ids contradicts the comment and suggests a lookup key. A sibling formatter uses the same `ids` name for plain dot-joined fields. The mode, dialog and serializer locals in other model files also carry unclear names like `parso`, `FolderDlgg` and `serializer2`, and those get renamed in the same pass.

I am renaming to `parts` and `part` rather than restructuring the loop. Behaviour must not move: a later field that fails to parse still shows as "0.0", and the Format string is still applied to each piece. A test should pin "3|12" to "3.1.2" and "3|123" to "3.12.3" under "{0}", plus an unparsable later field giving "0.0".